Setting Zijing on a Jiansenhang cell to the value it already holds still records an undo entry and raises a change notification. Confirming an unchanged value in the setup cell should record nothing. Otherwise the undo history fills with no-op steps and the document looks modified when it isn't.

Today the Zijing setter always calls Huanyuan.Gengxin(value, zijing), assigns, and raises Ongengxin("Zijing"). It does this even when value equals zijing. A comment notes that, unlike the other setters, it neither calls Bugengxin nor skips equal values. So re-entering the same number in the cell pushes an undo record and marks things changed. I will make it match the pattern the other setters probably follow. It calls Huanyuan.Bugengxin() first, then only when value != zijing does it record via Gengxin, assign, and notify. I'll reuse the existing convention rather than inventing a separate dedupe inside Huanyuan. The stale comment goes away with it.

The test builds a Jiansenhang with Zijing = 1 and assigns 1 again. It asserts Huanyuan.Getgengxin() is false, which means nothing was recorded. That needs a using for Wpfs.Huanyuans. I'm assuming Bugengxin resets whatever state the object initializer's first assignment might leave. I should check that, so the assertion reflects only the second, unchanged assignment.